Activating a blank paycard records a CardActivated entry locally, but nothing pushes it to the server right away. The server only learns of the new card whenever results happen to be sent later. Activations should reach the server promptly, the same way other recorded results do.

Today InitPaycard writes the new card with its number, edition and mandator, and records CardActivated with the UserID. Then it deactivates NFC and calls _onDone(card). The record stays local until some later send picks it up. The new WritePaycard controller sends its results right after recording them, so activation should do the same, right after the record is stored.

I will resolve SendResultDataToServer through the DependencyService and call Send() as a fire-and-forget task (discarded with _), placed after the record and before DeactivateNfc and _onDone. It must not be awaited. A slow or offline server should not hold the operator on the page or block the handoff, and a failed send should leave the record stored for a later attempt. Whether Send handles its own exceptions still needs a look. I also want to update the class summary. A test should check that one successful activation triggers exactly one send and that _onDone still runs when the send fails.